The shop pack test currently skips the real animations. It sends the opening window's completion message by hand, then taps each reward window closed. Because of this it never checks that the pack sparkles while it waits for the cut, that a finished cut plays the last clip and closes the opening, that each reward window closes when its own clip ends, or that the contracts counter counts up. I want the test to follow the flow a player actually sees, driven by the windows' own animation clips. That way, breaking any of those steps makes the test fail.

Right now the test calls CutOpen, checks that the pack's spine has moved under the opening, and then calls opening.SendMessage("OnLastAnimationComplete") itself. After one frame it loops while a ResourcePackRewardWindow is active and fewer than 10 have been recorded. Each pass records the _resourceValueText alias and replacement, then taps RightButtonClick. The animators on these prefabs are placeholders, so no clip event ever reaches the windows. That is why the test has to fake the end of the opening and click through the rewards. It also means the idle sparkle and the rewards' text-popup event, which drives the contracts counter, never run.

On the prefab side, I will replace each window's placeholder _animator with an Animator on the window's own object, so clip events reach the window's methods. The opening gets a default PackIdle state that fires OnStartIdleAnimation at its start. It also gets a PackOpened state, reached through the CutCompleted trigger, that fires OnLastAnimationComplete. The reward popup gets a Reward clip that fires OnTextPopupAnimationEvent early and OnAnimationEnd at its end. I prefer this to keeping the SendMessage call, because that call would hide whether the cut really sets off the trigger and whether each window's clip really closes it.

The test then stops stepping by hand. It first requires the pack's animator to report the IdleSpark bool. After the cut, a single Require (probably a frame-advancing wait with a description) polls until a FootballerAnimationWindow appears, collecting rewards along the way. Some edge cases matter here. The poll sees the same reward window across many frames, so shown must become a set, not a list. The active reward can drop to null between windows, so I keep the last one with "?? reward" and only read its text while IsActive is true. The loop's bound now comes from the wait rather than a count of 10. The player window is found inside that same wait, so its later lookup goes away.

The test should pin down several outcomes. The opening is inactive once the player shows. The money line "Money_reward" with the stored club's money was shown, and the club's money matches. The last reward's AnimatedContractCounterItem has counted its _contractsValueText up to the stored RareContracts. The player name still matches the last kicker. One thing I still need to confirm is that the last reward kept in the variable is the one that holds the contracts counter.